Composite scoring crashes when the amount-ratio threshold parameter is missing, or when it is present but has no value. It fails with a null reference or an invalid cast before any scoring happens. A missing or empty threshold should simply mean that no amount-difference band check is done, and scoring should carry on. The range validation should still reject out-of-range threshold values that are actually set.

Right now the code calls `GetAmountRatioThreshold(parameters)` and at once casts `threshold.Value` to double. If `threshold` is null, that throws a NullReferenceException. If `threshold.Value` is a nullable with no value, the cast throws an InvalidOperationException. In both cases the exception comes before the range check, and that check already guards on `threshold != null`, so the guard was meant to allow a null threshold but never gets the chance. Further down, the band check reads `threshold.Value` before it tests `HasValue`. That part is harmless for a null Value, but it still dereferences `threshold` without a null check.

I'll compute `value` defensively. When `threshold` is null it falls back to 0.0 directly, and when it has no value it falls back to 0.0 through `GetValueOrDefault`. I'll make the range check require both a non-null threshold and `HasValue`, so the 0.0 fallback is never compared to the lower limit and rejected. Later, the band comparison is reordered so the null and `HasValue` tests come first and short-circuit. A valid threshold behaves as before. Tests should cover a null threshold, a threshold with an empty value, an out-of-range value that still throws ArgumentOutOfRangeException, and the symmetric band (with threshold 20, a difference of 30% fails and -15% passes).